The effect-pool API is hard to read because its methods have opaque names. The same unclear name, dli, is used for both loading an asset and despawning an object, and other pools use differing names such as LoadAsync and Destroy. Callers like BGMusicManager's background-music loading should use clear, consistent method names so that the code's intent is obvious and maintenance is easier.

Right now BGMusicManager loads its MusicBGAudioData asset and the scene's AudioData asset by calling dli on the pool returned by EffectManager.GetSparkEffects(). It passes the asset path, a callback, null, and an object array holding the audio data name. The call name does not say what happens. Elsewhere dli is overloaded to mean spawn-at-position and also despawn, and other pools use LoadAsync and Destroy for equivalent operations. The pool methods are being renamed to LoadAsset, SpawnAt and Despawn across the project, so every caller has to follow.

In this file both calls become LoadAsset<T>. The type argument, the path, the callbacks, the null and the userData array all stay the same, so behaviour should not change. I'm not adding an alias that keeps the old names, because a single clear name is the point. The pool classes themselves and the remaining callers still need a look so nothing is left calling dli. A compile check plus a quick scene-load test that confirms background music still plays would pin this down.